When a work panel recipe needs a special object, the availability check passes as long as the backpack holds just one of it. Making several items, or a recipe that consumes more than one per make, can then go ahead without enough special objects. The check should require the full quantity the make will consume.

In UI_WorkPanel, the part that checks a manual's UseSpecialObject asks BackpackPanel.IsHaveTheResource for that object's ID with a fixed count of 1. A comment already notes the mismatch: makeManual consumes SpecialConsume * makeCount. With a batch, or with SpecialConsume above 1, the check says yes while the later consumption needs more than the backpack holds. I'll pass manual.SpecialConsume * makeCount as the required amount, so the check asks for exactly what gets consumed, and drop the stale comment. The ProductionManual tooltip is also being reworded to say the special object is consumed SpecialConsume times per make.

SpecialConsume is a float and makeCount presumably an int, so the product is a float. I still need to check that IsHaveTheResource accepts that type, or whether it needs a cast, and how it handles fractional values. A test should cover a manual with SpecialConsume 2 and makeCount 3. It should fail with 5 special objects in the backpack and pass with 6.